The local variable that holds the encrypted account data in SpeichernOhneVerlauf is named `bloneau`. The name is unclear and does not fit the German naming used around it. Rename it so the save routine reads clearly and is easier to maintain. Behaviour must not change.

SpeichernOhneVerlauf turns the KontoDaten into UTF-8 JSON and passes those bytes through ProtectedData.Protect with Zusatz and the CurrentUser scope. The result goes into a local called `bloneau`. That buffer is later written to a temporary stream opened on `tausch` with FileMode.Create, then flushed with Flush(true), and after that the target is swapped in. Nothing tells a reader what `bloneau` means. The neighbouring names are all German (klar, Zusatz, tausch), so I am renaming the buffer to `geschuetzt`. It then reads as the protected counterpart of `klar`.

This is only a rename. The variable is declared before the try, assigned inside it, and read again in fs.Write. I have to update all three places together so the definite-assignment flow stays as it is. The finally block, the file handling and the replace logic are not touched. I see nothing new to test here. Any existing round-trip test of saving and loading the account data should still pass unchanged.